While the master QLab is live, commands from the backup QLab are still carried out, so both machines can drive the show at once. The backup should be ignored until the program switches over to it, and there should be a test that holds this.

In the check on incoming commands, `fail` starts as `ip.Equals(MasterNode.Ip) && UseBackup`. The backup test only runs inside `if (!fail && BackupNode != null)`, so `fail` is always false at that point. That makes `fail &= ip.Equals(BackupNode.Ip) && !UseBackup` always false, and a backup sender is never rejected. The fix is to assign the backup test directly. I could fold both tests into one `||` expression, but assigning inside the existing branch changes less and keeps the null guard on `BackupNode` where it is. Nothing changes for the master being ignored while `UseBackup` is set, or for setups with no backup configured.

To test this, two senders need different source addresses. `Peer` therefore gets an optional bind address that defaults to 127.0.0.1, so existing tests behave as before. The new test sets master and backup to two loopback addresses and sends from the master until its message appears in the log. It then sends from the backup and asserts the non-live rejection is logged and the backup's message never appears after a short wait. Finally it resets `UdpListener.BackupNode` to null so later tests are not affected.